In the card class's dealing and collecting methods, a local variable named `tempDelay` holds the tween duration, not a delay. Both methods also set a real `delay` on the same tweens, so the name is misleading and invites mixing up the two. The variable should be named for what it is, and behavior must not change.

In `DealingCard`, a local `tempDelay` set to 0.2f is assigned to the `duration` of both the `TweenPosition` and `TweenAlpha` components. The method's `delay` parameter then goes to each tween's `delay`. `CollectCard` does the same with 0.3f for the duration and 0f for the delay. Because the local's name says "delay" while it feeds `duration`, a reader could easily swap the two when tuning timings. That confusion is worse in `DealingCard`, where a real `delay` sits right next to it.

I am renaming the local to `duration` in both methods so it matches the property it sets. I thought about inlining the literals or hoisting them to shared constants, but the local keeps the two tweens in step within each method, and that is all that is needed. The values, the callbacks and the ordering stay the same, so no other code needs to change. There is no new behavior for a test to pin down.